The comments in the type-registration code that builds the Lua class tables describe the Lua stack wrongly. They call the third table the public table seen under the type name, say the argument loop pushes the same slot three times, and say RegisterUserdataMetatable consumes its copy. Anyone editing this stack code could be misled. The comments should match what the code actually does.

I am changing comments only; the calls stay the same. Tracing the stack, the class table and the instance metatable are present and a new table is pushed on top of them. Then createcstable is fetched. At that point the class table is at -4. Each lua_pushvalue(L, -4) shifts the next slot down to -4, so createcstable receives the class table, the instance metatable and the third table in that order. It is not one slot repeated. According to the corrected wording, createcstable fills the third table and it becomes the metatable of the instance metatable. That step leaves only the class table and the instance metatable beneath package and loaded. So the -3 stored in package.loaded, and optionally set as a global, is the instance metatable, not a separate public table. The final lua_pop(L, 5) then accounts for class table, instance metatable, package, loaded and the pushed copy. That means RegisterUserdataMetatable leaves the copy on the stack rather than consuming it. The old comment claimed a copy was consumed and that five of six values remained, which does not match the stack at that pop.

The generated ECSkill binding has the same wrong wording, so I am fixing it there too. There are probably other generated bindings with the same wording that still need a look. Nothing runtime changes. A worthwhile test would check that lua_gettop is the same before and after registering a type, and that package.loaded[name] holds the instance metatable.